In the TIO Bluetooth scan handling on Android, the local variable that holds a previously discovered peripheral is called `northPeripheral`. Nothing about the device is "north", so the name misleads readers about what the lookup returns and how it is used. Rename it to something that says what it is: a peripheral already in the device list. Scan behaviour must stay exactly the same.

When a scan result arrives with a non-null device name, the handler calls FindExistingPeripheral with the device address. If that returns null, it builds a new TioDataSource_Droid from the device and advertisement and adds it to DeviceList. Otherwise it updates the found entry's peripheral and advertisement and raises OnDeviceUpdated. FindExistingPeripheral loops over DeviceList and returns the first entry whose Address equals the requested address, so a device seen again under a new name updates its entry instead of adding a second one. Both places call the variable northPeripheral. It is unclear why, and the name hints at some direction or role that has nothing to do with the logic. The real meaning is "the entry we already have for this address", so existingPeripheral fits, and it matches the method name.

This is purely a local rename, in the scan callback and in the loop variable inside FindExistingPeripheral. Because these are locals, no other file or public member is affected. I won't touch the matching by address, the null-name guard, or the update order. No test needs to change, since behaviour is identical. Existing coverage, if any, should still show that a repeat sighting of the same address updates one entry and fires OnDeviceUpdated rather than growing DeviceList.